When a job arrives as a job file whose ink information gives its own density targets (for example Cyan at 1.23), the job is created and loaded, but the Targets bar probably does not show those densities: the job appears to come back with its template's targets instead. Operators then measure against the wrong targets. The densities and other targets a job file carries should be kept with the stored job, so that the loaded job shows them. The automated job-file test should prove this by checking a target that differs from the template's.

Today `UploadJob` adds the job through `JobDataSource.AddJob` under an id made from the template it names, or else its project, and stores only its setup with `StoreJobSetup`. Nothing stores the job's targets and tolerances. So when the job is read back, its targets are most likely rebuilt from the template project, and any density the job file supplied is dropped. The existing test could not catch this. It writes Cyan as 1.42, which probably equals the template's own Cyan target, and of the inks it only checks the names.

The fix belongs in the upload path. After storing the setup, I recreate the job the way it will be read back, using `CreateJob` on `GetTemplateProject(iJobID)`. For each side (two when `IsPerfecting()`, else one), I compare each `TarTol` of the template job with the matching one on the recreated job, found through `FindTarTol`. Where the stored one is missing, or its `GetTarTolDataClone()` differs, I store it with `StoreTarTolData` on a current `DBTarTolDataSource` for the new id. That is how the targets dialog saves edits. I could write every target unconditionally, but storing only the differences keeps the job tied to its template for everything it does not override, just as a manual edit would.

The edge cases are perfecting jobs, which need the back side too, and targets the template does not define at all; the null check covers the latter. Density-only jobs pass through `DensityOnlyJob` into `CreateJob`, so the comparison is made against the same kind of job the loader builds.

In the test I change the Cyan density in the request to 1.23, a value that probably differs from the template. I add a small helper that reads the front density target of a colour the way the Targets bar shows it: `GetTarTol(color, EAttributeType.Density, true)`, resolved with `GetRunningToNumbersTarget` under the job's `DensitometricMeasurementCondition`. I then assert that "Cyan(1.1)" reads 1.23 within 1e-9. The existing checks stay as they are: the load count stays at one, no extra form is open, and the ink names are unchanged.

I also make `ImportExternalJob` take the name of the button to click, defaulting to `_btnExternalJob`, so that other tests can reach the same dialog through another button. Before clicking the project, it now waits until "CMYK Sheetfed" appears in `_lstbxProjects`, the same way it already waits for the job list. The project list may fill after the dialog opens, and clicking too early would make the test flaky.